Several places build strings with a trailing + "" appended to values that are already strings. This covers the ARFF export's column names and the state strings that some team feature functions store in FeatureResult. The no-op concatenation clutters the code and suggests a conversion that does not happen. It should be dropped without changing any output.

In the export loop, columnName is assembled from "AgentId_", the agent id, the FeatureTypes name and featureTableRow.Name, and then gets + "" tacked on the end. columnNameWithKey does the same after the space-stripped key. In C#, appending an empty string to an expression that is already a string gives an identical value. The trailing concatenation adds nothing, and a reader may wonder whether it guards against null or forces a conversion. The same pattern shows up after ToString() in the turning, acceleration and velocity team features, so I'm cleaning those up together.

I'm keeping the leading teamID + "" and key + "" used as dictionary keys. There the empty string actually turns a non-string value into a string, and key may well be numeric too, so removing it needs a separate look. The behaviour should stay the same. A test should confirm that the generated column names and the state values written to FeatureResult match what the current code produces.